The FCData directory path the feature code uses gets out of step with the game's main path. If the main path changes after startup, the FCData directory still points at the old location. Tests also have to set both values by hand. The FCData location should always follow the current main path.

Right now Feature.szMainDirectory is a static field. Its initializer reads Launcher.szMainPath once, and it may run before the path is loaded from the registry. To cover that, the loading code in the launcher assigns it again after reading szMainPath, and the test setup does the same after pointing szMainPath at its temporary game folder. Any other place that changes szMainPath probably leaves the directory stale. One example is the check in this file that clears the path to an empty string on failure. I want the directory to be derived from the path, not copied from it.

I'll turn szMainDirectory into a get-only property that builds the path from Launcher.szMainPath each time it is read. Then the reassignments in the launcher and in the test setup become unnecessary and have to go, since they won't compile against a read-only property. Keeping the field and adding more manual syncs would just repeat the fragility. While I'm here, the `else if(!result)` after `if (result)` is redundant and can be a plain `else`. A test should check that after setting szMainPath, Feature.szMainDirectory equals that path plus "FCData\\" without any extra step.